The point entity's drawing and transform hooks, along with many neighbouring helpers in Module1, have meaningless three-letter names such as bcn, bcs, azg and bhk. Anyone reading a call site or a test cannot tell what is being exercised. These methods should carry descriptive names that say what they do, so that the code and the tests that call it read clearly.

Module1 exposes the CEntidadPunto world-draw hook as bcn and its matrix transform as bcs. Other members follow the same pattern: azg is the empty CObject destructor, bcb, cic and cid are the read and write open checks, and bhi, bhj and bhk are polyline queries. The tests in DialogTests call bcn and bcs directly, so they read as opaque even though they check real behaviour. The first test expects a return of 0 and eOk, and the transformed coordinates 12, 4 and 0 at offsets 8, 16 and 24. The second expects an InvalidOperationException when the object is opened the wrong way or already closed, with the x value left at 5.0 and the modified flag unset.

I am renaming the methods after the AcDb virtuals they implement: WorldDraw, TransformBy, Destroy, AssertReadEnabled, AssertWriteEnabled, IsPlanar, GetArea and GetSpline. The alternative would be wrapper methods with good names that forward to the old ones, but that keeps the cryptic names around, so I am renaming outright. Several renamed methods become overloads of each other; Destroy, for example, now takes CObject*, _DGENERAL*, AcRxObject* and others. The explicit pointer casts at each call site should keep overload resolution unambiguous, though this is worth checking. Every caller has to be updated, including the CPunto Release helper and its doc comment. The tests only need the new names; their assertions stay exactly the same, so they keep checking behaviour rather than names.